The special argument keywords such as "$current", "$next", "$previous" and "$all" are typed out as separate string literals wherever they are recognised. Keep them defined in one place so they cannot drift apart and users see the same accepted tokens everywhere.

Right now the window command lowercases `request.VirtualDesktop` and switches on the literals "$current", "$next" and "$previous", mapping them to `VirtualDesktop.Current` and its `Next` and `Previous`. Any other value throws `ArgumentOutOfRangeException`. The monitor lookup and filter compare against "$current" and "$all" with `OrdinalIgnoreCase`, and the regions command assigns "$current" into `request.Monitor`. Each site holds its own copy of the spelling, so renaming a keyword or adding one means hunting them all down.

I'll move them into definition classes, one for virtual desktops and one for monitor arguments. The monitor file will need a using for `ZenriDex.Core.Commands`, which is probably where those classes live. They have to be `const` strings, not static readonly fields, so they still work as case labels in the switch. Because that switch runs after `ToLowerInvariant`, the desktop constants must stay all lowercase, or a label could never match. Tests should check three things: each keyword still resolves, including mixed case like "$Next". An unknown value still throws. Monitor "$current" and "$all" still behave as before.